Every scene builder carries its own private copy of the same small helpers: making a child object, adding a component, making a sprite, building an atlas from sprite names, and giving each AudioClip field of a sound manager a silent clip named after the field. The copies have already begun to drift in their signatures and in how they handle active state. The Laura scene should rely on one shared set of these helpers, like the other scenes, so a fix or tweak happens once. The objects it builds must stay the same.

Right now the Laura builder defines its own Go, Add, Sprite and Atlas helpers. It fills its sound manager with a reflection loop over the AudioClip fields of Laura_SoundMgr. Its Cells method builds 15 overlay sprites by hand. Each one gets an empty sprite name, the atlas, an iG_UISpriteAnimation with the prefix, and then a SetActive(false). The Aladdin, Pirate and Africa builders repeat almost the same code, with slightly different signatures. Pirate's Sprite, for example, has no active flag. That duplication is why they drift.

I'm moving these into the shared partial Scene class as internal statics and deleting the private copies here. The sound manager becomes Clips(Add<Laura_SoundMgr>("Sound", root)). Clips is generic over the manager type, so one helper covers Laura_SoundMgr, Pirate_SoundMgr and Africa's manager, and it returns the instance so the call stays on one line. Cells calls Anim with an empty sprite name and active set to false, then sets m_FPS and m_Loop. The shared Atlas takes an IEnumerable of names, and its parent defaults to null, so the existing string-array calls here still bind to it without changes.

There is one subtle difference. The shared Go applies the active flag when it creates the object, so the overlays are now inactive before UISprite and the animation component are added. Before, they were added while the object was active and switched off afterward. Unity won't run OnEnable, and probably not Awake, on the inactive object until it is shown. I need to check that nothing relied on those running at build time. A test should pin down four things. Every AudioClip field of the sound manager gets a clip named after that field. Cells returns 15 inactive animations, each with the right prefix, FPS, loop and atlas. Their sprite name is empty. The atlas sprite lists are unchanged.